The model project does not compile. Several entity classes, including `ECCertificationEntity`, are declared in more than one file. The declarations carry conflicting duplicate members and repeated `[Table]` attributes. Each entity should be defined once, with a single table mapping and each property declared only once, so the project builds and maps correctly.

Right now `ECCertificationEntity` is a plain class here with `[Table("ECCertification")]`. A second file declares the same class with the same attribute and repeats `IdCardNo`, `AccountId`, `CertificationId` and `CertUrl`. Two non-partial declarations of one type cannot coexist. `TaskStatus` is also declared in both places, with different comments. I could delete one file outright, but both hold members the other lacks. So I mark both declarations partial and make each keep a disjoint set of members.

This file keeps `IdCardNo`, `AccountId`, `CertificationId` and `CertUrl`. It drops `TaskStatus`, and the other part keeps that property with the `CertStatus` task-state documentation. The `[Table]` attribute stays only on the other part, because repeating it on a partial type is an error. `ApplyCertStatus` with its `[JsonIgnore]` also leaves this file. I still need to check whether the other part declares it; if not, it is dropped from the entity.

The same cleanup applies to the sibling entities and DTOs that are duplicated the same way. A build check plus a test should confirm the entity still maps to the `ECCertification` table and exposes each property exactly once.